Uploading a file to the device fails when the source file on disk is read-only, even though the utility only needs to read it. This happens for the factory firmware image, for files put from the Misc tab, and for files sent from a list. Read-only sources should upload normally. Firmware images and reference files are often kept write-protected, so users should not have to loosen permissions to send them.

Every place that streams a local file to the device opens it with new FileStream(path, FileMode.Open). That covers the factory firmware upload in both places it happens, the Misc tab's PutFile, the temp-file PutFile, and the batch copy in the other file. The two-argument constructor asks for read/write access by default, so opening a file that has the read-only attribute, or that the process cannot write, throws before UpdateFirmware or PutFile runs. The worker thread then reports that error through args.Error. The streams are only ever read, so the fix is to pass FileAccess.Read at each of these sites. I could switch to File.OpenRead instead, but keeping the existing constructor and adding one argument changes the least. Behaviour for a missing file stays the same, since FileMode.Open still throws and the error path the comments describe is unchanged. The share mode is left as the default.

The tests should pin this down with a file that really cannot be opened for writing. A read-only attribute alone may not be enough when the tests run as root, so the helper also marks the file immutable with chattr where that works, and clears the flag on dispose. With that helper, I want three cases: the factory image uploads from the Test tab and also in a production run, and the Misc tab sends a read-only notes file both on its own and from a list. Each case should check that the device ends up with the same content as the source file.